If an activity goal rises after a reward has been claimed, the content comes back claimed but not completed. Reloading the activity list then throws a duplicate-key error. The list should load normally and keep showing that content as claimed, so players do not hit an error after the server raises a target.

In ActivityDataManager, the loop sorts each content into claimable, claimed or not-reachable lists. It assumes a claimed content is also completed. A content with drawed true and completed false meets both the claimed condition and the plain `completed == false` condition. It ends up in two lists, and the second activityContent.Add throws for the duplicate key. I could dedupe when the lists are merged, but the real defect is that the buckets overlap. So I am adding `drawed == false` to the not-reached condition. A claimed content then always lands in the claimed list, whatever its completion state. I am also updating the comment above the loop to say each content goes into exactly one list.

The existing feature test claims activity 501. I am extending it. It raises `content.value` to 100, calls sendGetActivityList again, and steps until activityContent holds 501 with completed false. Then it checks that 501 is still drawed and that Host.Exceptions stays empty.